In the method that drags a cardinal curve point, the local variable holding the drag offset is called `offset2`. The name says nothing about what it holds: the offset after it has been mapped into curve space. It should be renamed for readability. Behaviour must not change.

At present the method copies the incoming display-space `offset` into `offset2`. If there is an `Owner`, it replaces `offset2` with the result of `Owner.GetInvertedVector`. It then reads the point at `curvePointIndex` from the `CardinalCurve`, offsets it by `offset2` cast to `Point2D`, and writes it back through the indexer. The numeric suffix hides the fact that the variable may no longer be a display-space value. A reader has to trace the branch to learn that it ends up in curve space, and the comment above already speaks of curve space.

I'll rename it to `curveOffset` at the declaration, the inverse-transform assignment and the `Offset` call. No logic changes. With no `Owner` the name is loose, since the value is still the raw display offset. It still describes the role the value plays when it is applied to the curve point. The same kind of descriptive renaming is being done in neighbouring classes.

A test only needs to confirm that dragging behaves as before, both with and without an owner.